The demo scenes no longer build against the current Tron engine. That engine now expresses end-of-scene behaviour and keyframe kinds as enums. The old integer constants on `Engine` and `Path` that the scenes still reference are gone. A bare `Math.Sin` call in the wave of cubes also no longer resolves to the system sine function. This scene and its siblings need to compile again and keep the same look. That includes the curved camera path, the sinusoidal cube field and presenting the frame at the end. New scenes are also being written against the same engine API, so the existing ones should match them.

Right now this scene calls `Engine.EndScene(null, Engine.ENDSCENE_PRESENT)` to finish the frame. It sets each camera keyframe's `Type` to `Path.CURVE_KEYFRAME`. The cube grid's Y offset comes from `Math.Sin`. The engine API has moved to `EndSceneFlags` and `KeyframeType` enums, so those constant references break. The unqualified `Math` probably now collides with something inside the engine's namespace, which is why it no longer means `System.Math`.

I want the smallest change that compiles and keeps behaviour. For the sine I fully qualify `System.Math.Sin` in both places in the expression. I don't rename or alias the engine's `Math`, because that would spread into other files. `KeyFrame.Type` is still an int, so I assign `(int)KeyframeType.Curved`. Changing the field type is the engine's business, and the new scenes already use this cast form. For the final present I pass `EndSceneFlags.None`, which is what the new scenes use for the on-screen pass. I still need to check in the engine that `None` really presents and is not a skip-present flag. If it isn't, the screen would go black.

The same substitutions apply to the sibling scene with the globe and coloured cubes. There `Path.TRANSLATION_KEYFRAME` becomes `(int)KeyframeType.Straight`. I should grep for any remaining `Path.` or `ENDSCENE_` constants across the project. For verification, the build has to succeed, and a visual check should confirm the camera still curves through the three sequences at times 91, 99 and 109. The cube wave should also look unchanged.